Checking a PIN against a key file passed as a string crashes: the call never returns and ends in a stack overflow. Users need a plain true/false answer for a right or wrong PIN. The key file should also store its public flag in a form that reads back correctly.

CheckPIN(string PIN, string KeyFile) only calls itself with the same arguments, so it recurses until the stack overflows. I plan to make it do the work itself. I'll load KeyFile as XML, take the "Item" node under the document element, and compare new cSupport().createHash(PIN) with that node's "File" attribute. I'm using the same createHash helper that the rest of the code already uses for stored hashes, so the comparison matches how the hash was written. I'm not delegating to another overload, because that is how the loop started. A KeyFile that is not XML or has no Item node will still throw, and that needs a look.

When the key is written, the "public" attribute becomes Convert.ToString(_public) instead of going through Convert.ToInt32. If _public is a bool, which seems likely, it is now stored as text like "True" rather than a number. I still need to check that the code reading this attribute parses it that way. Tests should check that the right PIN gives true, a wrong one gives false, and that a key made with createKeyHenry keeps its public flag after a round trip.